In snooker, computer play and the end of a shot have several faults. The shot can end before a ball potted on it has settled, so the result depends on the order in which the balls' scripts run. The computer's cue animation stops one step short of the aimed shot. When every ball is already in, ball-in-hand is left stuck. The fallback target can be picked wrongly. When placing the cue ball, the ball counts as blocking itself. Shots should end only once potted balls are settled, and computer placement and aiming should behave reliably.

Right now the cue ball (mynumber 0) ends the shot as soon as it sees Ball_Spin_Snooker.allstopped after motion, with !prevmotion making the end run once. Each potted ball only marks itself amIpocketed in its own LateUpdate. If the cue ball's script runs first, the shot ends while pocketed[i] is true for a ball that has not settled. The test scene builder works around this by creating snooker balls from the top so the cue ball comes last. I want the shot to end correctly in any order, so I will remove that workaround. Before the shot-end block, the cue ball checks balls 1 to 21. If any has pocketed set but amIpocketed still false, the table is not settled. I also hold the prevmotion update while it is unsettled. Otherwise prevmotion would flip to true and the shot-end check would never fire again. This way the check simply repeats on a later frame once the potted balls have caught up.

The computer's cue animation slerps between grabpoint1 and grabpoint2 with n*0.02f. The Straight version's comment says the shot therefore fires with the 0.96 step rather than the planned vector. I will use (n+1)*(1f/49) so the last value drawn is the planned one. I will make the same edit in the other game scripts so they all animate the same way.

In the ball-in-hand routine, the early exit when allballsin clears computingshot but leaves relocating true. That probably leaves the game thinking the cue ball is still being placed, so I will clear relocating there too. The fallback that takes "the last legal ball" is guarded by targetball==16. In snooker, 16 is a real ball, the first one past the reds. So a genuine target 16 would be overridden, and the guard says nothing about whether the search actually found anything. The comment says the fallback is for "no target closer than 100", so I will test temp4==100f directly.

The nudge loop that slides the cue ball clear treats a single overlapping collider as blocking when its name contains "Ball". That includes the cue ball's own collider, so it always moves. I will make a lone collider count as blocking only when it is not this ball. I will apply this to every game script for consistency, noting that a lone non-ball collider now blocks as well. Tests should pin down two things. The shot must end, and the turn pass, with a ball potted whatever order the balls were created in. The computer's ball in hand must also land 2 units behind its target.